Opening a NARC checks that its blocks fit inside the file, but the check assumes the first block always starts right after a fixed 16-byte header. If a file puts that block later, a NARC whose blocks run past the end can still be accepted. It then fails in confusing ways, or reads past the data, when files are listed or replaced. The check should use where the blocks actually start, so such files are rejected up front with the existing "blocks run past the end" error. A few redundant casts and temporaries nearby are worth tidying at the same time.

Before walking the FATB and the later blocks, the loader checks that the constant 0x10 plus FATBSize, FNTBSize and FIMGSize does not exceed rfs.Length. Casting the first term to long keeps the uint sum from wrapping. The weak spot is the constant. The code already has FATBOffset, so it knows where the FATB really begins. Whenever that offset is larger than 0x10, the check undercounts by the difference, and a file that is short by up to that many bytes gets through. Using FATBOffset as the first term makes the check add up the same positions the reader then seeks to.

I keep the (long) cast, now on FATBOffset. Because it binds to the first operand, every later addition is done in long, whatever unsigned type FATBOffset has. I also update the comment: it talked about three uints, and there are now four values. Files whose FATB starts at 0x10 get exactly the same result as before. Files with a larger offset and overrunning blocks now hit the existing exception, which disposes rfs first, while files with an offset below 0x10 are now checked less strictly. I leave the meaning of FATBOffset alone. Whether a tiny or zero offset should be rejected is a separate question that still needs a look.

While in the file I remove a few casts that do nothing. In the DirReady calls, 0xF000 is already an int literal. DirID and Parent are probably already int, though DirReady is called with them cast to int, so I should confirm their declarations before dropping those casts. In the replace path, NewFile.Length is already an int, so the outer cast on SizeDif is redundant. The ushort reader can return its expression directly. WriteUInt can shift its own parameter instead of copying it into TempNumber, because the parameter is a local copy and nothing reads it afterwards. None of these tidy-ups should change behaviour.

Tests should cover several cases. A valid NARC with the FATB at 0x10 should still open. A NARC with a larger FATBOffset whose block sizes overrun the file by less than the offset's excess over 0x10 should now raise the "blocks run past the end" error. Block sizes near the uint maximum should still be rejected rather than wrapping. Round-trips through WriteUInt and the ushort reader should give identical bytes, and replacing a file with larger and with smaller data should shift the later FATB entries by the same SizeDif as before.